With advanced search on, a search filtered only by scan dates is blocked. The search button is enabled, but pressing it shows the "not enough search criteria" alert. A date range on its own should count as enough criteria, so users can search by scan dates alone.

The guard in SearchForDocumentPackagesCommand fires when AdvancedSearchSwitchVm is toggled and _contract, _vendor, _ucmPackageId and _responsible are all empty. It then shows an alert and stops. The comment above it admits that it ignores the scan dates, while IsPossibleToSearch does count them. So a user who sets only _scannedFrom or _scannedTill gets an enabled button that refuses to search.

I'm adding !_scannedFrom.HasValue and !_scannedTill.HasValue to the guard so it agrees with IsPossibleToSearch, and rewriting the comment to match. Either date alone, with one bound open, should be enough to pass. Probably IsPossibleToSearch treats a single date the same way, but I should confirm that. I should also check that the actual query accepts date-only filters.

A test should pin down three cases. A date-only advanced search runs the query with no alert. The alert still appears when no criterion is set at all. A single bound, from-only or till-only, also passes the guard.